Two bits of UI behaviour have no test coverage. First, after `ShopUI.Initialize()`, the shopping window should open when the server's store list reaches the main player, and it should stay closed before that. Second, the game message window queues three kinds of line: prompts, system messages and rolling notices. Each line should appear in turn, stay up for its own time, and hide when its queue is empty. An urgent rolling notice should go ahead of the ones already waiting. Both need tests that run real frames, so that a regression in timing or ordering shows up instead of silently garbling what players read.

The shop case is the simpler of the two. After `ShopUI.Initialize()`, handing `MainPlayer.OnStoreData` a store update should make `WindowID_Shopping` visible. I can build that update through the `Proto.Store` bindings: version 7, one store with id 1. A main player created from zero pointers should be enough, since the shop does not need level or bag data. The test must first assert that the window is closed, so that it checks the store list actually opens it and not merely that the window happens to be up. It belongs with the existing `ServerOpenGiftUI` tests, which already use the `GivePrefabs` helper. The cleanup has to free the proto message, release `MainPlayer` and destroy all windows, because the state is static and would leak into later tests.

The message window is harder because its behaviour is about time. As far as I can tell, `GameMessgeUI` keeps static queues: `prompts_`, `rolls_` and `systemMsgs_`. Each line kind has a root that is switched on and off and a label that shows the text. I would rather drive it through `PlayerLoop.RunFrame()` with real game time than poke at its update method directly. Only the loop proves that the timing survives frames as the game runs them. That means these tests go in the "PlayerLoop" collection. I also need a small helper that runs frames until a span of `Time.realtimeSinceStartup` has passed, with a hard cap on wall-clock time so that a stalled loop cannot hang the suite.

For the window itself I will register a prefab in `UIManager.prefabs_` under "GameMessgeUI", holding the three roots and their labels. The prefab should be inactive, the way an asset is, so the test catches any code that wrongly depends on the prefab being active. Before each test the three static queues must be cleared. Afterwards both the shown instance and the prefab must be destroyed, or the next `FindObjectOfType` could pick up a stale window.

For prompts and system lines, the sequence I want to pin down is this. An empty prompt is dropped, and a prompt given its own duration of 3 s keeps it. The first prompt stays up past 1.3 s and has changed to "second" by about 1.6 s. After the second prompt's 3 s, the prompt root hides. System lines run on their own clock, `SystemMsgTime`. "war begins" stays up while the prompts cycle, and then "hello" from "GM" shows as "GM: hello". That checks the sender prefix. The test must not assume an empty sender gets a prefix.

Rolling notices carry a speed, a repeat count and a gap. At speed 4, a crossing takes `RollTime / 4`, which the test's comment puts at 2 s. Two crossings with a 1 s gap come to about 6 s. "sale" must still be showing at 5.8 s. "king crowned", posted later with the urgent flag, must come by 6.1 s, ahead of "rain", which was queued first. Then "rain" follows, and after that the roll root hides.

The checkpoints sit a few tenths of a second either side of each expected switch. That tolerates frame granularity without letting an off-by-one-line bug through. The edges I care most about are the empty prompt, the sender prefix, the urgent ordering, and each root going inactive once its queue drains.